Palette swapping draws the wrong colours. The four default colours in code do not match the greens the art is actually drawn in, so the shader cannot reliably find and replace them, and picking a palette leaves sprites partly or wholly unchanged. The defaults should be the art's own four greens, and the colour-swap shader should always be told exactly which four colours to replace, so any chosen palette maps cleanly onto the art.

Right now defaultColor1 through defaultColor4 are a softer set of greens (188,208,159 down to 28,40,4). They seed greenColor1–4, which SetColorPaletteImmediately sends as the target palette. Nothing in the content-loading method tells ColorSwapEffect what the source colours are. So the shader probably either relies on values baked into it or on whatever is left in its parameters, and neither is tied to these constants. The art uses the classic handheld greens (155,188,15; 139,172,15; 48,98,48; 15,56,15), so the swap misses. I am changing the defaults to those values and updating the summary to say the art is drawn in the defaultColors.

Rather than hard-coding the source greens in the shader, I set SourceColor1–4 from the defaultColor fields right after the effect loads, before SetColorPaletteImmediately. That leaves one place in code that defines the art palette. I still need to check that the effect declares parameters with exactly those names, because Parameters returns null for an unknown name and this would throw at load. Because greenColor1–4 derive from the defaults, the initial palette maps each colour to itself, so the art should look unchanged at start-up. I also need to check how the shader compares sampled pixels against the source colours, since texture filtering or float precision may call for a tolerance. A test should confirm that after loading, the four source parameters equal the defaultColor vectors, and that the default palette renders the art unchanged.